The DALI-103 feedback code generator is full of bare numbers that mean different things. The literal 32 is used both as the feedback feature type passed to hasFeature and as the bit that sends a command to a single instance. 0xa0 marks a command to an instance group. The same values are repeated in other generators, the setup paths and the feature-control class. Readers cannot tell which meaning is intended. Please give each meaning one readable name that the whole codebase shares. The generated command words must stay exactly the same.

In this generator, the feedback activate and stop methods, for both group and single instance, build DALI.Direct command words by hand. Each one first checks hasFeature(32) on the input instances. It then assembles a word from a low address byte, an instance byte and the opcode shifted into bits 16 and up. In the group form the instance byte is the group number ORed with 0xa0, so group 3 gives 0xa387 in the low bytes. In the per-device and per-instance forms it is InstanceSequence ORed with 0x20, so sequence 2 puts 0x2200 in the word. The comments already have to explain "feature 32" and "| 0x20" in words, which shows that the numbers do not explain themselves.

The real trouble is that 32 has two jobs here. As the argument to hasFeature it names the feedback feature type. As 0x20 in the instance byte it is the addressing bit that sends the command to an instance's feature. The value is the same, but the meaning differs, and a reader who sees 32 in one place and 0x20 in another could easily think they are linked. 0xa0 is a third marker, for the instance-group form. Someone changing one of these later has no safe way to find the others.

I want these values as named constants on DALI103Features: FEEDBACK_TYPE for the feature type, DALIINST_FEATURE_TOINST for the 0x20 instance-addressing bit, and DALIINST_FEATURE_TOINSTGROUP for 0xa0. One constant shared by both uses of 32 would be less to write, but it would lock two unrelated meanings together, so I keep them separate even though FEEDBACK_TYPE and DALIINST_FEATURE_TOINST have the same value. I also considered a helper that builds the whole command word. But the group forms here and in the other generator differ in detail: the other one masks the group with 0x0F and places the fields in different bit positions. A shared builder would mean changing behaviour, and this work is meant to be a rename only. Plain constants change nothing in the output.

The constants must have exactly the old values: the type check must still test feature 32, the instance bit must be 0x20 and the group marker 0xa0. Every expression keeps the same OR and shift order, so each word comes out bit for bit the same. The early-return behaviour stays as it is. When no instance has the feature, the group methods return true and write nothing. A single instance without it also returns true. A null instance still returns false.

The same literals appear elsewhere, so those places need the same treatment. Another generator builds targetAd with | 0x20 and | 0xA0. The feature-control methods pass inst | 32 to daliTwiceUpdateCommand and daliQueryCommand. Two setup paths call hasFeature(32) before sending feedback defaults. All of them should use the new names, and I still need to search the rest of the project for stray 32, 0x20 and 0xa0 that mean these things. I must not touch any 32 or 0x20 that means something else.

Tests should show that the output has not changed. For a group control on group 3 with one feedback instance on a channel, the activate and stop lines should hold the same integer as before, with 0xa387 in the low bytes and the matching opcode above. For a device-addressed instance with sequence 2, the second byte should be 0x22. An instance without feature 32 should still produce no line and still return true. I would also check that the feature-control calls send the same instance byte for a given instance number.